During the tournament match introduction, nothing on screen says who is playing. From the introduction through the "let's start" moment, both in the first phase and in the second introduction phase, the screen should show the entrant's name against the opponent's name, so players know who faces whom.

The tournament draw routine currently renders the per-frame animation rectangles and then the curtain, whose height depends on the state, such as TMSTATE_TM_START. The introduction states draw no text at all, so the matchup is never named. I am adding a block that runs when state falls in the inclusive range TMSTATE_INTRODUCT to TMSTATE_GAME_LETS_START, or in TMSTATE_INTRODUCT2_2 to TMSTATE_GAME_LETS_START2. The range checks rely on the ordering of these constants, which probably holds but needs a look in UserData.

The player's guest index comes from the first element of playerList_[0] at PL_DATA. The opponent comes from ntmGuestData_ indexed by GetTmEnemyIndex. Both names are looked up in apdat_.guestData_ and drawn as "A VS B" in white, horizontally centred at (120, 80). I draw this before the curtain so the curtain can cover it while closed. A test should check that the text appears only inside those state ranges and that the names are right.